The settings view model's display row type is misspelled as "Surmmary". The same kind of typo appears elsewhere in the survey component view models, such as "navigationSerivce" and "ExecuteOkCommnad". These misspellings make the code harder to search and read, and they invite copies of the wrong name. The names should be spelled correctly everywhere they appear, with no change in behaviour.

In this view model, CurrentUnitSettings is an array of UnitSettingSurmmary rows. The refresh code builds them from unitSettingsRepository.GetAll(), ordered by VersionDate, oldest first. Each row holds the serial number and the date formatted with "d". The class name is a plain typo. I am renaming the type, its constructor and the field and property types to UnitSettingSummary. I am keeping Phx42Sn and DateTime as they are. Those names are probably bound from a page, so renaming them would mean touching the bindings for no real gain.

The renamed type is public, so other code that refers to UnitSettingSurmmary probably needs a look. A XAML page or test that names the type would break the build or fail silently at runtime. I will search the whole solution for the old spelling, including XAML and any string-based references. In the same pass I am fixing navigationSerivce in the two log-reading view models and ExecuteOkCommnad in the survey component view model. Those are private members and constructor parameters. Dependency injection resolves by type, so the parameter rename should be harmless, but I will check the container setup. A test only needs to confirm that the settings list still fills and keeps its oldest-first order.